The home channel strip, the live tab and the TV channels have no tests, and writing them means copying how the article tests start a phone already past the launch ad. The swipe-right check also depends on one exact page line, when it should only check that the article closes.

The helper Started builds settings with SysSetting I8 set to 1 and the given user Id, nickname and phone number. It hands them to ServerFixture.WriteSettings and returns a Phone that is past the launch ad. It is private to ArticleTests. The new home and video test classes need exactly this starting state. I want one way to start a phone for all of them, not a copy in each class, so I make Started internal and call it as ArticleTests.Started from the other classes.

In the article test, after "swipe right" from the detail page, the check asserts that the screen contains a line beginning with `page: AppShell "`. That ties the test to how the page under the detail happens to be written, which probably shifts as the home page gains more content. What the test really cares about is that the detail is gone, so I assert that the screen no longer contains NewsDetail. The rest of the test keeps checking the page content as before.